In the Twitch time-sync code, the local variable named `rtt` actually holds half the round trip, not the round-trip time. That misleads readers and makes the offset and stored round-trip math look wrong. Rename it so the name matches the value, with no change in behaviour.

Right now the sync routine takes the elapsed milliseconds between `beforeTime` and `afterTime`, multiplies by 0.5, and stores the result in `rtt`. The comment above it already says it is half the round trip. That value goes into `diff` as a correction, on the assumption that the server stamped its time midway. It is then doubled when building `TimeSyncData`. So `rtt * 2` is the real round trip. Anyone reading `rtt` as the full round trip would think the offset is under-corrected or the stored value is wrong.

I'll rename the variable to `halfRoundTrip` and update its two uses. That is less churn than dropping the 0.5 and halving inside the `diff` expression, and it keeps the arithmetic and comments as they are. Behaviour stays identical, and nothing outside this method refers to the local. An existing test, if any, should still confirm that the stored round trip equals the full elapsed time and the offset matches the worked example in the comment.